Expired missiles can linger in the scene. A tower's missile that runs out of life at a low frame rate never goes away. An enemy's missile that runs out while visual effects are off stays too. Both should be removed, just without an explosion.

In MissileLogic, the expiry branch returns early when opt_visualfx is on and the fps is under fps_threshold. That return skips the explosion, but it also skips stopping myExhaust and starting waitForParticles. waitForParticles is what removes the rigidbody, so the branch is probably re-entered every frame and does nothing each time. I'll guard only the Instantiate of myExplosion with the same condition, so the exhaust stop and coroutine always run. MissileLogicEnemy has the same problem: when opt_visualfx is off, nothing at all happens. I'll add an else branch that starts waitForParticles with no explosion. I'm leaving the exhaust alone there, since effects are off anyway. I'll rewrite both comments to match.

The test needs to pin down that both kinds of missile are gone after expiring. It takes a tower's _myProjectile and an enemy's myProjectile and raises Time.timeScale so they expire quickly. It sets fps_threshold to 60, which probably puts the reported fps below the threshold. It spawns each missile, steps 30 frames and asserts the object is destroyed. Between the two runs it turns opt_visualfx off, so the enemy missile covers the no-effects path.